When several inventory rows are appended to the inventory grid before saving, they all get the same ITEM_IDX default. The saved rows then collide, or end up with duplicate indexes. Each appended row should get its own index, past the ones already stored, so that adding several items at once saves correctly.

The load code works out `count` once and puts it in the ITEM_IDX column's DefaultValue on the INVENTORY_V5 table. The existing comment says it is not recalculated as rows are added. So every row created by the grid's Append button picks up the same value. The simplest fix is to handle the table's TableNewRow event. When a row is created, it has already taken the current default, so the handler bumps DefaultValue by one for the next row. It skips the bump when the default is DBNull. I detach the handler before attaching it after each Fill, because the load can run more than once and the handler must not stack. The other forms that fill the same dataset need the same handler.

There is a second path. Other screens compute a new index from SELECT MAX(ITEM_IDX)+1, and that ignores rows that are appended but not yet saved. Those places should take the larger of that value and the advanced default. A test should insert one stored row, append two rows together, save, and check that the indexes come out as 1, 2, 3.